When the settings dialog is opened while Mouse Control is already off, the three "with the Mouse" shortcut rows stay active and their buttons still take taps. They should be greyed out, just as they are right after Mouse Control is switched off in the dialog. A reopened dialog should reflect the saved state consistently.

Right now the toggle item's SetValue with forceAction runs the change callbacks at once. In Create, though, the initial value is set before the callbacks are attached, so nothing fires. The Mouse Control callback, which calls SetToGrey on the three shortcut ItemSelects, never runs on open. I can't simply attach the callback first and fire it immediately, because the shortcut selects are built later in Create and the casts after FindItem have no null check, so that would crash.

My plan is to follow NGUI's UIToggle: a forced action requested before the item's Start is held and then run at Start. By then Create has finished, all rows exist, and the callbacks are attached. Two comments in this file now describe the old ordering and need rewriting. The snapshot of ReceivedInvite and related fields is taken right after building, and it still equals the loaded user_config, because the deferred actions probably write back the same values. A test should reopen the dialog with Mouse Control off, check that the shortcut rows' next and prev buttons take no tap, then switch Mouse Control on and check that they do.